The options dialog code no longer builds against the current versions of the libraries it uses. References to the internal-mode enum value, the clipboard, the rich text block parameters and the unguarded callback merger's behavior flags fail to resolve or are ambiguous, and neighbouring options and settings files fail in the same way. I want the options dialog and its related windows to compile again, still showing internal-mode markers, copying the page path to the clipboard and centering the "no items" label, so the dialog can ship and be worked on.

In the options dialog constructor, OptionNavigation is set by comparing the passed-in isInternalMode with InternalMode.Internal. The same member is used in the title-building code that decides whether to show the internal flag, editions and help keyword. The compiler rejects it: the member the enum currently exposes is InternalMode.InternalMode, so both comparisons have to use that name. The icon lookup and the page-tree marker code in other files make the same comparison through ProductConfigurationsEx.InternalMode, so I'm changing them together to keep internal mode consistent everywhere.

The rest are name resolution and signature issues. A bare Clipboard in the copy-page-path handler is probably ambiguous because both WPF and WinForms namespaces are in scope. Qualifying it as System.Windows.Forms.Clipboard keeps the Clear followed by SetText of the page's full path, and the existing catch still covers failures. RichTextBlockParameters no longer accepts a named Alignment argument, so I pass 0 as the first positional argument and ContentAlignment.MiddleCenter as the second. I still need to confirm that 0 is the right neutral value for that first parameter.

The UnguardedCallbackMerger is the part that could change behavior. UnguardedRequired and MergeDuplicates no longer resolve, so I'm passing BehaviorFlags.DropPendingLeftovers. Before relying on that, I need to check that the merger still runs the transaction callbacks outside the reentrancy guard and still merges repeated requests, since the dialog's nested transaction flushes through it. Other files get the same kind of fix: aliases for Key and MessageBox, the Controls alias moved inside the namespace, and SetCanMaximize/SetCanMinimize called as static WindowStyles methods rather than extension methods. The main check is that everything compiles. A test should pin down that OptionNavigation is true only in internal mode, that internal markers appear in titles only then, and that edits queued through the merger still reach the parent store.